The views' cell and page code uses misleading local names. In this cell, the label bound to CRO_NAME is called labelMaxDateFrom, yet it shows the room, not a date. Readers get confused about what each label displays. Names should match the bound data, with no visible behaviour change.

In this cell template, a label styled with StyleApp.maxMinDate is bound to CRO_NAME, which is the room name. It is still called labelMaxDateFrom, which looks like a leftover from when it showed a date. It sits in layoutContent between labelPrs and labelPrsDate. Anyone reading the Children list would think two date labels sit side by side. I'll rename it to labelRoom in both the declaration and the Children list. I'll leave the order, style and binding path alone, so rendering is the same. I won't change the style, because StyleApp.maxMinDate is also used for room labels in other views, and renaming it would reach much further.

The same kind of confusion runs through other views. There, lblRoom is bound to a date and lblmypresentation to CRO_NAME. sefName holds SES_NAME or PRS_NAME, and textGen/textSat are swapped against their section headers. Those views get the same name-only pass, keeping the child order of each layout where it is today. Because nothing reaches the UI, a test need only confirm that the project compiles and that each cell still shows the same bound values in the same order.